The steering engage-state handler sets its flags on a static class with the one-letter name u, and one of them is named ep. Nobody reading OnSteeringEngageState can tell what they mean without chasing the declaration, and even the doc comment has to talk about "ep". Give the class and the disengage flag readable names that say what they record. Behaviour must not change.

In OnSteeringEngageState, both disengage cases work the same way. The DISABLE_HARDWARE case and the one that goes to DisplayMode.Disengaged each set u.ep to true only if _GuruCom.GuruCom.Status.Enganched was already true. They then clear Enganched, reset u.eq if it is set, and set SharedState.CurrentMode. So ep marks that an engaged steering has just dropped out, and the class as a whole holds the steering engage flags, which is what its own summary says. I rename the class to SteeringEngageFlags and ep to Disengaged, and I update the doc comment to match. I leave eq alone because I can't yet say with confidence what it means. Giving it a guessed name would be worse than keeping the unclear one.

The declaration in the other file changes at the same time. Any other readers or writers of u.ep or u.eq in the project still need a look, probably wherever the disengage event gets consumed and cleared. The compiler will flag anything I miss. No logic moves. A test should pin down the existing behaviour: Disengaged becomes true on either disengage state only when Enganched was true beforehand, eq ends false, and CurrentMode is EngageToDisable or Disengaged depending on the case.